The Oracle backup returns paths to dump files that don't exist. expdp writes each dump into the server's DATA_PUMP_DIR directory, but the provider reports the files as being in the job's working folder. Any later step that reads those files, such as chunking or upload, then fails or misses them. The backup should return the real location of each dump.

Right now OracleProvider builds the connect descriptor from the SID or service name and runs expdp once per database. For each database it adds the result as Path.Combine(context.WorkingDirectory, dumpFile). expdp doesn't write there, though. It writes into the directory object DATA_PUMP_DIR on the server, so the path we hand back points at nothing. The Db2 provider had a similar problem, returning a folder where a file was expected, and it is being corrected at the same time.

I'll look up the real path once before the loop. I open an OracleConnection with _connectionString and query ALL_DIRECTORIES for DIRECTORY_NAME = 'DATA_PUMP_DIR', binding the name as a parameter. Each dump path is then built from that result. Redirecting expdp to the working folder would need a custom directory object and extra privileges, so reading the existing one is the smaller step. Two caveats apply. The user needs to be able to see that directory, or the query returns null and the cast gives a null path. And the path only makes sense when the agent runs on the same host as the database, or can reach that folder. A test should check that each returned file exists under DATA_PUMP_DIR.